The analog input labels show engineering values (raw reading divided by the module's engineering size, or by 100 for 2005 modules) at reduced precision, with rounding artifacts. They should show the scaled value at the full precision it is computed in.

In the analog input refresh, each label gets a scaled value. For 8018/9018 modules it shows only the scaled value, fval / Var.gMEnginSize[TT]. For others it shows the raw fval with the "00000" format, followed by the scaled value in brackets, using a divisor of 100 for 2005 modules. Every one of these scaled results is wrapped in a (float) cast before formatting. fval and the engineering size are probably doubles, so the cast narrows a double quotient to single precision. Formatting that float with the plain {0} or {1} placeholder then shows fewer significant digits, or a rounded-looking value that does not match the underlying double.

The fix is to drop the (float) cast in all three branches and pass the quotient straight to string.Format. I will check that fval and gMEnginSize are really floating-point types. If they are integers, removing the cast keeps the same integer-division result, and the real problem would be somewhere else. The raw "{0:00000}" part is not touched. Other labels in this refresh probably use the same cast and are worth a look. A test should use a raw value whose quotient is not exactly representable in single precision, and assert that the label text matches the double formatting.